The favourite-management view model for service masters still calls `XApplication.GuiTranslate` and `XApplication.Translate` for its menu captions and for the save prompts it shows before finishing or searching. Other view models in the project are being switched to `MApplication`, and this file should use the same class so translation goes through one place. The Save and Finish menu captions, the yes/no/cancel dialog on finish and the confirm dialog before search must keep their existing keys and English defaults. The text users see must not change, only which class supplies it.

Right now this view model builds `MiSave` and `MiFinish` from `XApplication.GuiTranslate`. It also fills two dialogs with `XApplication.Translate`. One is the yes/no/cancel message shown through `MLApplication.MLInstance.ShowYesNoCancelMessage` when unsaved changes exist on finish. The other is the confirm message before a search reload, shown through `ShowConfirmMessage`. Elsewhere, for example in the activity report details close command, the same calls are moving to `MApplication`. This file has to follow, or it ends up as a leftover that still depends on the old class.

I'm keeping this to swapping the receiver class and nothing more. The keys, the default strings, the argument order and the `meh0`/`meh1` event handlers all stay exactly as they are. That way the only way behaviour could change is if `MApplication` resolved translations differently, and it probably has the same signatures, since the sibling files call it the same way. `GuiTranslate` stays on the menu-command initializers and `Translate` stays on the dialog texts. I keep that split rather than merging them, because the two are probably used for different contexts. Any remaining `XApplication` references elsewhere in this file still need a look so nothing mixed is left behind.

The translation calls inside the field initializers run when the object is constructed. A compile failure there would show up at once, but a wrong lookup would not. A useful test builds the view model and checks that the captions on `MiSave` and `MiFinish` come back as "Save" and "Finish" under the default language. It should also drive the finish path with unsaved changes and check that the dialog receives "Save before proceed?" plus the Yes/No/Cancel labels. The search path should be checked the same way for the two-argument confirm prompt.